The LeShua refund code still reaches formatting and logging through indirect helpers: a string extension for formatting, and a logger hung off the global helper object. Those indirect routes are being dropped across the middleware in favour of calling the real logging service and plain framework formatting directly. This file has to stop depending on them so it keeps building and logging once they are gone. The request that is sent, the signature check on the reply, the failure message text and the logged content must all stay exactly as they are.

Today the refund path builds its signature by appending "&sign=" plus the MD5 of the joined parameters with "&partnerKey=" and the key, using the FormatWith extension. It checks the reply's sign against the same MD5 wrapped in "{0}".FormatWith, and it reports unknown outcomes as "其他错误：" followed by outputData. It also writes the raw LeShua reply through GlobalHelper._Global._NLogger.ErrorFormat. All of these are indirections, and the surrounding work is stripping GlobalHelper of its alias members, so these calls probably stop compiling once that is done.

I am going to swap each FormatWith for string.Format with the same format string and argument. That gives byte-for-byte identical output, so the sign appended to the request and the value compared against pars["sign"] do not change. I keep the "{0}" wrapper in the comparison rather than simplifying it to the bare MD5 result. That keeps the change mechanical, although it is equivalent either way. For the log I will call Ixdenex.MiddleWare.Business.LogService.Logger.WriteErrorLog, the same service other parts of the code now use, and pre-format the message with string.Format. The first argument is a category or source label. Other call sites pass one such as "优先", but the old call had none, so I pass an empty string. How the logger treats an empty category still needs a look.

A test should pin three things: the request body ends with the expected sign for known inputs and key, a reply with a matching sign still passes verification, and the fallback Desc text is unchanged. I also want to check that the SheetNo line still lands in the error log.